Several local variables in the main game form carry names that say nothing about their contents. The click handler keeps its two check outcomes in CheckResult1 and CheckResult2 and the "all tiles cleared" result in Flg. The paint handler loops over tiles with VarHai. Anyone reading the handler has to trace each call to learn what the value means. I want these locals renamed so each name says what it holds: the selection result, the combination result, the clear flag, and the tile being drawn. Behavior must not change at all.

The left-click branch of the mouse handler makes two checks. It calls pdata.SelectionCheck with the click coordinates and switches on that result into CheckResult1. Further in, once a selection is complete, it calls pdata.CombinationCheck and stores the outcome in CheckResult2. That value is switched on twice: once to decide between rejecting and accepting, and again in the inner "内容表示" block to choose how to display a kanji or an idiom. After the pick, pdata.AfterPickUp returns a bool into Flg, and that bool decides whether the clear-congratulation message appears. In pbxField_Paint, the loop over pdata.HaiList names each tile VarHai.

None of this is wrong at runtime. The trouble is reading it. CheckResult1 and CheckResult2 differ only by a digit, even though one is a PlayingData.SelectionCheckResult and the other a PlayingData.CombinationCheckResult. Flg says nothing about what true means. The second switch on CheckResult2 sits many lines below its assignment, so a number-suffixed name is easy to confuse there. So I'm renaming them to SelectionResult, CombinationResult and ClearFlg, and VarHai to hai. The new names echo the enum types and the method they come from, and ClearFlg matches the "クリア？" comment on the branch it guards.

I looked at a few alternatives. Typing them as var would drop the explicit enum names, which currently help the reader, so I'll keep them. Extracting the branches into methods would also help, but that is restructuring and goes beyond a naming pass. I want a change a reviewer can check by eye as a pure rename. I'm also leaving parameter names, fields, and anything public alone, because renaming those can reach callers. Every name here is local to one method.

The edge cases are about catching every use. CombinationResult has to replace CheckResult2 in both switches, including the one inside the display block. Otherwise it won't compile, or worse, it would resolve to something else if a field of that name existed. I should check that no member or other local in the handler is already called SelectionResult, CombinationResult, ClearFlg or hai, so nothing gets shadowed. The paint handler has a comment that mentions VarHai.Status as the index into HaiImgList. That comment needs the new name too, or it will point at an identifier that no longer exists. The note about load order matching KanjiHai.HaiStatus stays as it is.

The same cleanup is happening in related files. The Meiryo font check's chk becomes meiryoFound. The error box's detail field becomes expanded, which matches its own doc comment. The dialog locals named frm, which are actually OpenFileDialogs, become ofd. Those go in alongside this so the pass is consistent, but each stays contained to its own scope.

For testing there is no new behavior to pin down. What matters is that the project builds and the game acts exactly as before. An unpickable tile still shows the "この牌は取れません。" warning. A bad combination still shows "この組み合わせは取れません。". Clearing the board still shows the congratulation message. Tiles still draw with the right image per status and the kanji at the same offset. A quick manual run through select, match and clear, plus a visual check of the tile drawing, should cover it.